With several weather widgets open, clicking the logo on one chart opens the weather site once for every widget, not just once. A click should open the link only from the widget that owns that chart, and each chart click should be handled only once.

WeatherChartControl.LogoClicked is a static event, and its sender is the chart whose logo was clicked. WeatherChartControl_LogoClicked in each widget calls hostWidget.OpenURL without checking which chart raised it, so every live widget answers every click. Making the event per-instance would change the chart library's public surface, which other code may rely on. The sender already says which chart raised it, so I check whether it is among this widget's ChartHost.Children and ignore it otherwise. A sender that is not a UIElement becomes null and fails the Contains check.

The block that sets ApiKey, Location and UseMetricSystem on the container also adds the weatherControl_MouseUp handler. If that block runs more than once for the same container, which is probably the case, the handler stacks up. Removing it before adding it keeps exactly one. A test should raise LogoClicked from one of two widgets' charts and expect exactly one OpenURL call.